Starting a configured test does nothing today. The links are never brought up, no gratuitous ARPs go out, and no run happens. Reopening a saved test also loses each port group's gateways to ARP for and the client packages it had loaded. A start should take the configured test all the way to running, and starting it again should change nothing.

Right now `TestStart` is an empty method. `TestStart_impl` exists, but the public entry point never drives the state machine. The fix I want is to send the "RunConfigure" event by name to `m_machine`. The machine then moves through WaitLinkUp and DoGratArp into RunConfigured. If another start arrives there, it should have no effect. Any errors the machine collects during the event must reach the caller rather than be dropped, so if `m_machine.Errors` is non-empty I call `ThrowCollectedErrors`. Whether RunConfigured really ignores a repeated RunConfigure still needs checking in the machine's definition.

The gratuitous ARP step needs gateway MACs and client packages on each port group. `CopyUnmanagedItems` currently copies only action behaviors. I'll match port groups by name with a nested loop and call `CopyIpGatewayMacs` and `DodPopulateClientPackageList`. A port group found on only one side is skipped. A test should save a test with two IPv4 ranges gatewayed to each other, reopen it, start it, and then stop and deconfigure.